Notifications that arrive while every slide is busy sit in the queue and never appear, even after a slide has closed and its reuse cooldown has passed. Queued notes should show on their own as soon as a slide becomes free, so players don't miss them.

Right now the window only looks at its queue when something explicitly calls RefreshNotifications. A slide, once closed, is blocked for notificationFrequency seconds, and it comes free simply because time passes. No event marks that moment, so a queued note has nothing to wake it up and stays stuck. Now that slides close themselves after showDuration, this gets more visible, because slides cycle without anyone pushing a new note.

Since the trigger is the passage of time, I'll start a coroutine in Start that waits checkInterval seconds and calls RefreshNotifications, forever. Polling every frame in Update would work but is wasteful. Having each slide call back to the window would still need a timer for the cooldown. I start the coroutine after NotificationsList and _audio are set, so the first refresh never sees them uninitialised. A test should queue more notes than there are slides, then advance time past the close and the cooldown, and check that the waiting note shows without any further call.